The foundry (outsourced production) tests in this UI test class set up a foundry firm and its project for the shop but never remove them, so the rows remain in the shared database once the test class finishes. Other tests that list or count foundry firms can see them. The same tests also pick the first entry in the firm dropdown, which may be some other firm entirely. The test firm should exist only for the life of the test, should be removed afterwards, and should be chosen by its own name so the tests keep working whatever other firms exist.

Right now `Firm()` checks whether a row with mfsid "M" + fx.Tag already exists in s_foundryfirmset. If one does, it returns early. If not, it inserts the firm under the name "厂商" + fx.Tag, plus one project row in s_foundry_projectset ("相册制作", 5 days, price 12, 2 per P). `Dispose()` only unhooks `Application.ThreadException`. Nothing deletes these rows, and that is why the early-return guard is there: a later run with the same tag would hit the leftover firm. The rows are tied to the shop, so any test that lists that shop's foundry firms may find an extra one. The send-out tests then choose the firm with `cmb_manuname.SelectedIndex = 0` in both the single send dialog and the batch send (btn_listlms_Click). That only works when our firm happens to sort first in the combo. If real data or another test adds a firm that lands ahead of it, the assertions on c_foundryprojecttable would run against the wrong firm.

My plan is for these tests to own their firm from start to finish. `Dispose()` will delete the project rows by foundry_firmId and then the firm row by mfsid. Once that cleanup exists, the "already exists" guard has no job left, so `Firm()` can insert unconditionally. I would rather not keep the guard. Keeping it means cleanup could quietly fail and the tests would still pass by reusing stale rows, which is the situation I am trying to get rid of.

I am also changing the identifiers: mfsid becomes "LM" + fx.Tag and the display name becomes "代工厂" + fx.Tag. With a new mfsid prefix, any "M" + tag rows left by older runs cannot clash with the insert, which no longer checks first. I am not certain other code in the project uses the "M" + tag id for something else, so moving away from it lowers the chance of interference, though I still want to search for other uses. The name lives in a single `FirmName` property because three places need it: the insert, the manufacturersname column in the helper that writes c_foundryprojecttable rows directly, and the combo selection.

For choosing the firm, I am adding a `SelectFirm(Form op)` helper. It finds `cmb_manuname` and sets SelectedIndex to `Items.IndexOf(FirmName)`. This relies on the combo items being plain strings holding the manufacturer name. If they turn out to be DataRowView or some other object, IndexOf will return -1 and SelectedIndex becomes -1, meaning nothing is selected. The send would then fail visibly in the assertions instead of silently picking another firm, which is acceptable, but I need to check how the dialog fills the combo. Because the helper matches the signature `Fill` expects, the batch-send call can pass `SelectFirm` directly.

I still need to confirm that Dispose runs the deletes outside the `Ui` call the same way the other `Exec` calls run, and that c_foundryprojecttable rows created under this mfsid are cleaned up elsewhere or are acceptable to leave, since they belong to the per-test orders.

The existing assertions should remain true: send_count "2,2,2" after the batch send, six rows in c_foundryprojecttable for the order, and six rows in the grid. Together they do not confirm the right firm was chosen by name. Afterwards, the shop's firm list should not contain "LM" + tag.